The journey status alias "Traveling" is wrong today. It means the same as a plain started journey, but the windows use "traveling" for a journey on the way that is paused, waiting for the player to make a choice. Status checks built on Traveling therefore misfire. It should alias the waiting-for-decision state, and the doc comment should say so.

In JourneyStatus, the alias Traveling currently equals Started, next to UnexploredOngoing. ShowingEvent already equals StartedWaitingForDecision. The windows name the wait-for-a-choice state both "traveling" and "showing an event". So anything that maps a window's "traveling" status onto the enum ends up as Started, and that loses the fact that a decision is pending. The fix is to point Traveling at StartedWaitingForDecision and reword the summary comment so it lists the two names of that wait. I'll keep the alias and not add a separate enum value. The other aliases follow the same pattern, and a new underlying value would break switch statements and any stored numeric values.

Because aliases share an underlying value, the change also alters anything that compares against Traveling. That includes code that expects Traveling == Started, and Enum.GetName/ToString results for StartedWaitingForDecision, which may now resolve to a different name. Callers probably need a look for that. A test should assert that Traveling equals StartedWaitingForDecision and ShowingEvent, and that Traveling no longer equals Started.